Enumerating one of our update tables a second time, for example on a retry or when the same table parameter is sent again, produces RowIdx values that continue from the previous pass instead of starting at 0. RowIdx should number each pass's rows 0, 1, 2… every time, so row matching on the database side stays consistent.

The iterator in this key/value update table builds one shared SqlDataRecord and, for each KeyValuePair, sets Key, Value, Id and VersionNumber, then writes RowIdx from counter++. counter is an instance field that nothing resets. The first enumeration therefore yields 0..n-1 and a second one on the same instance keeps counting from n. The code comments even describe this. Anything that re-enumerates the table parameter gets shifted row indexes. The same pattern recurs across many sibling update tables: menu configurations, folders, reference data versions, cultures, languages, receipts, import/export configs and others. They all need the same fix.

The smallest fix that keeps the existing field and the per-row increment is to set counter to 0 just before the foreach inside the iterator. Because iterator bodies run lazily, the reset happens when each enumeration actually starts. I also rewrite the comments that describe the old carry-over behaviour. An empty table still yields nothing. Two overlapping enumerations of one instance would still share the field, so I probably shouldn't rely on that. A test should enumerate the same table twice and check that both passes give 0..n-1.